The settings asset for actors hardcodes its inspector slider limits as literal numbers: health, respawn time, melee damage, range, duration and rate of fire, and explosion damage and range. The game's shared settings configuration already defines the allowed limits for these values, so the two can drift apart. A designer could then author a value in the inspector that the rest of the game treats as out of range. The inspector limits should always follow the shared game settings limits.

Right now each numeric field on this settings class carries a Range attribute with literal bounds. Health is 1–400, RespawnTime 0–999, MeleeDamage and ExplosionDamage 1–255, MeleeRange and ExplosionRange 0–100, MeleeDuration 0–60, and MeleeRateOfFire 5–120. These numbers duplicate limits that belong to the game settings as a whole, probably kept in GameSettingsConfig. Nothing ties the two together, so changing a limit in one place silently leaves the inspector clamp stale.

I'll point every Range at the matching GameSettingsConfig bounds: health, respawn time, damage, range, duration and rate of fire. Damage and range are shared between the melee and explosion fields, just as they already share the same literals. I'm not adding per-field constants for explosion, because the current values are identical and a single source is the point. Attribute arguments must be compile-time constants. So I need to check that these GameSettingsConfig members are const, not static readonly, or the attributes won't compile. I also need to check that each one exists under the exact name I use, including MIN_HEALTHS_VALUE and MAX_HEALTHS_VALUE.

I also need to compare the constants' values with the old literals. If any differ, for example the health maximum or the rate-of-fire minimum of 5, existing assets may hold values outside the new slider range. The inspector would clamp them when they're next edited. Any mismatch should be deliberate and noted. A test, or at least a manual inspector check, should confirm each field's slider min and max equal the config bounds. It should also confirm that the serialized values in existing assets stay within them.